Two spots in the level-scaled damage logic create a Damage using the bare number 64 as the damage type. Readers can't tell what that number means. If the value behind the magical damage type ever changes, these two spots silently drift out of sync. They should refer to the magical type by name.

In both branches the code builds a dice string from the level, with a "+1" bonus when (level % 7) / 4 is positive. It then constructs a Damage with the type argument hard-coded as 64 and applies the rolled result to the creature with no attacker. The 64 is meant to be the magical damage type. The Damage class probably already exposes a MAGICAL constant holding that value, but that still needs a quick check before I lean on it. Replacing the literal with Damage.MAGICAL in both places keeps behaviour identical and ties these call sites to the single definition.

I'd rather not add a local constant in this file. That would just duplicate the value. I'll also grep the project for other Damage constructions that pass raw type numbers, since they probably have the same problem. No test should change outcome. At most, one could assert that damage produced here carries Damage.MAGICAL as its type.